Two local variables in the plugin code have misleading names. `fAsp` holds the primary-document list form. `ex` holds a server query result, not an exception. Anyone reading the code can easily misunderstand what these variables contain, so they should be renamed to say what they hold without changing any behaviour.

In the method that opens the primary-document list, the form built from `PrimaryDocumentSchema` and `links` is stored in a variable called `fAsp`. That abbreviation is unclear and says nothing about the primary document, even though the comment right above it does. Later, the result of `serv.CheckRevocationList(SmartClientSettings.ConnectionString)` is stored in `ex`. In C# that name reads like a caught exception, and here it even sits inside a try block, yet it is a `ServerQueryResult` whose `S`, `L` and `D` members are read. I'll rename them `primaryForm` and `revocationResult`.

This is a purely local rename. Each variable lives inside a single method, so nothing outside needs to change. Every use of each variable has to be updated together: the `Show()` call on the form, and the success check, error log and data cast on the result. The log message text and the `#` split logic stay exactly as they are. No new test is needed beyond confirming the project compiles and the existing flows behave the same.